On high-DPI displays the main console window reopens at a different size from the one it was closed at. The saved size is scaled by the form's auto scaling, so the window grows. It should reopen at exactly the saved size on every display.

The constructor sets this.Size from SettingsHelper.Instance.SolutionMainPanelSize right after layout resumes. That happens before the form's auto scaling runs. The saved size is already in real pixels, so WinForms scales it a second time on a non-96-DPI screen, and the window comes back larger than it was left. Frm_principal_Load already exists and is empty. By the time Load fires, scaling has been applied, so assigning the size there keeps it as saved. I'm keeping the _Splitter.SplitPosition assignment in the constructor. I also want to check whether it suffers the same scaling, but I won't change it blindly.

The comment in the constructor has to change so it no longer says both values are applied there. The CenterToCurrentScreen logic uses the initial screen set in the constructor until the form first becomes visible. I need to confirm it still centres correctly when the size changes at Load. A test should pin down that after the form loads, its Size equals the stored setting when a DPI scale factor is in effect.